The void scythe projectile's glow particles are supposed to add light, so that overlapping particles brighten toward white. Today they render as ordinary alpha-blended sprites and look flat and dull next to the other additive effects. All three of the projectile's particle materials should really blend additively, matching the intended glowing look and the other weapon effects.

In VoidScytheProjectile, the three places that build a particle SpriteRenderer create their material from "Sprites/Default". They then set _SrcBlend to SrcAlpha, _DstBlend to One and _ZWrite to 0. Sprites/Default has fixed alpha blending and does not read those blend properties. So the SetInt calls do nothing, and the particles draw as normal transparent sprites instead of adding light. The fix is to create these materials from "Legacy Shaders/Particles/Additive". That shader does SrcAlpha/One blending, so the glow behaves as the blend settings intend. The same change is being made in LightningBulletProjectile and ThorHammerEffect, which keeps the weapon effects consistent.

I am only swapping the shader name at each of the three sites; the blend and ZWrite calls stay as they are. They are probably redundant under the additive shader, but they do no harm. One alternative is a custom shader that exposes blend modes, but that is more work than this effect needs. Another is a shared cached material like the other effects use, which would also stop a new material being created per particle. I am not taking that step here.

Some things still need checking. Shader.Find can return null if the legacy shader is stripped from the build, so it may need to be in Always Included Shaders. Sprite colour and alpha still need to tint the result. Sorting orders 2002 to 2004 do not change.

A test should confirm that each particle material's shader name is the additive one and is not null. It should also confirm, visually, that overlapping particles brighten.